Once a record is deleted, the object still acts as if it exists in the database, so saving it again does not re-create it. Loading one record also runs its query twice. A later method queries again after closing the connection. All three should behave correctly.

The delete method runs its SQL, sets `retorno`, and then sets `_isondatabase` to true. Its own comment admits this happens even after a delete. The flag probably decides whether `Grabar` updates or inserts, so a deleted object would try to update a row that no longer exists. The fix is to clear the flag to false after the delete and update the comment, so a later `Grabar` inserts.

In the load routine, `_bd.ObtenerDatos(cSQLString)` is assigned to `myDataReader` twice in a row. The first reader is thrown away unread and never closed, which may tie up the connection. I keep a single call.

The method at the end of the file reaches `_bd.CerrarBD()` and then returns `_bd.ObtenerDataset(cSQLString)`, which runs the query again after the close. I make that path return null and still need to check that callers handle null.

Tests should cover a delete followed by `Grabar` that inserts the row again, and a load that runs its query once.